Frames from luma-only (single-byte-per-pixel grey) sources do not convert correctly today. The entry point meant for them, `ConvertMixedBufferToBgr`, decodes its input as packed YUYV, so grey images come out as garbage. Each pixel of a grey frame should become a 24 bpp BGR pixel whose colour depends only on its luma, as if chroma were neutral. Packed YUYV and UYVY input must still convert correctly through the remaining entry points, because existing capture paths rely on them. VYUY will no longer be handled here.

Right now three public entry points all forward to `DecodePackedPairs` with different byte offsets. `ConvertMixedBufferToBgr` uses 0,2,1,3, which is YUYV. `DecodeYuvBlock` uses 1,3,0,2, which is UYVY. `DecodeYuvBlockReversed` uses 1,3,2,0, which is VYUY. Nothing handles a plain luma plane, so a grey frame sent to the first entry point is read as interleaved pairs. I am giving that entry point a real luma-only path and moving each packed layout down one slot: YUYV goes to `DecodeYuvBlock` and UYVY to `DecodeYuvBlockReversed`, where the summary now calls it the byte-swapped YUYV. VYUY drops out. Whatever dispatches formats to these methods has to change with this, and any caller still expecting VYUY needs a look.

I am not reusing `DecodePackedPairs` for grey because its pair-based stride does not fit one byte per pixel. Instead I walk each row directly. The buffer is allocated as `j * o` when `x` is zero, the source row offset is `row * i`, and the destination row offset is `row * o`. Each sample goes to `WritePixel` with the matrix from `ReadMatrix` and chroma of 0,0. Rows are visited from `j - 1` down to 0, but source and destination use the same row index, so there is no vertical flip. I still need to check that `WritePixel` takes chroma already centred, so that 0 really is neutral; if it takes raw bytes, neutral would be 128. This path also assumes the source has no row padding beyond `i` bytes and that `o` is at least three bytes per pixel.

Tests should pin down three things. A constant-luma grey frame should give equal B, G and R values that follow the matrix's luma column. `DecodeYuvBlock` and `DecodeYuvBlockReversed` should produce the results YUYV and UYVY used to give through their old entry points. The buffer should be allocated when the destination pointer is zero.